The tree-list control under BridaLin.BidMaker.UI.Ctls leaks GDI resources. Each time it measures a node's memo text height, it creates a Graphics and a GraphicsCache and never releases them. The node-height handler also builds a new font on every call and never disposes it. In a long session these handles pile up and can exhaust GDI. The navbar's layout is also left suspended after initialisation. Measuring and layout should leave no handles behind.

When the helper measures wrapped text, it calls this._Editor.CreateGraphics(), wraps the result in a new DevExpress GraphicsCache, and passes that straight to IHeightAdaptable.CalcHeight. Neither object is ever disposed. The node-height callback is similar: it news up a 微软雅黑 9pt Font for areFont on every invocation and never frees it, while the RepositoryItemMemoEdit and MemoEditViewInfo beside it are already in using blocks. These paths run for every node whenever heights are recalculated, so the leak grows with the tree's size.

I could cache a single Graphics or Font on the control, but that would need lifetime handling tied to the control's own disposal. Nested using blocks are simpler. Returning from inside a using is fine, because CalcHeight's int result is computed before disposal. The font could go into the same using chain as the memo edit, since the view info only holds it while measuring. I should check that vi.Appearance.Font does not keep the reference past that scope. In InitializeComponent, navBarControl1 gets EndInit but, unlike the form, no matching ResumeLayout(false), so I add one; its SuspendLayout call probably sits earlier in that method. A test should measure node heights many times and confirm the computed heights stay the same.